When I merge one file pair and then open a source file that isn't any recognised type, the next merge into another target still writes data from the earlier source. A source of unknown type should leave the target untouched and nothing from the previous source should leak through.

The form probably keeps whatever it parsed from the last recognised source. When a new source is opened and no known type matches it, that state is likely not cleared, so the following Merge still has the old SAF-T data and writes it into the newly chosen target. The fix belongs where a source is opened: a failed or unrecognised load has to reset the held source, so stale data cannot outlive the file it came from. I prefer this to adding a guard inside Merge alone, because other actions that read the loaded source would carry the same leftover state. Which exact fields hold it still needs a look.

The test should reproduce the real sequence on one MainForm. First do a normal merge of SaftSource into SaftTarget. Then open "<ead/>" as the source and a fresh copy of SaftTarget as the target, and merge again. The Merge helper's result should be empty, and the target file's text should still equal SaftTarget character for character.